When a Bilanzposition row has an unknown Typ (anything other than B, S or X, ignoring case), the check error names the key column instead of the offending row's key. Users cannot tell which record is wrong. The error should identify the actual row.

The check for this migrator concatenates the parent check, the required-field check on "Bezeichnung", and a query through SelectWhere for rows whose LOWER(Typ) is not in 'b', 's', 'x'. For each such row it builds a CheckError. The first argument it passes is keyField itself, which is the column name, not the row's value. So every error of this kind carries the same identifier, and the actual record never appears. The query already selects keyField along with Typ, so the value is available on each row dictionary. I only need to read e[keyField] there.

The message text stays as it is. A null from Cast<string> is still handled, since the ?.ToUpper() keeps that from throwing. A test should feed in a row with an unknown Typ and assert that the resulting error carries that row's key value. It should also check that two bad rows produce two distinct keys.